CALLAZA_m_GetRowContainValue is meant to find the first matrix row whose cell in the given column contains a value, ignoring case. Today it only finds rows where the cell text starts with that value, so a value in the middle or at the end of a cell is missed. Callers need a true "contains" search.

The loop loads each row with GetLineData, then calls IndexOf on the upper-cased cell text with a start of 0 and a count of iValLen. iValLen is the shorter of the cell length and the search length. When the search value is no longer than the cell, only the first search-length characters of the cell are scanned, so a match can only be at position 0. When the cell is shorter than the search value, no match is possible anyway. The count cap was added to avoid an out-of-range count, but it also cut the search down to a prefix check. The cleanest fix is to drop the count and use the plain IndexOf overload, which scans the whole cell and cannot run past its end, so iValLen is no longer needed.

Upper-casing both sides stays, so matching is still case-insensitive. The first matching row is still returned, and 0 still means no match. An empty search value matched row 1 before and still does. A test should check a cell "ABCDEF" searched with "cde": it should return that row, where today it returns no match. It should also check that a search value longer than the cell gives no match and throws nothing. Callers that relied on prefix-only matching probably need a look.